When an incoming package fails to unzip, or the unpacked content does not pass the check that normally leads to marking it good, processing carries on as if nothing went wrong. Only a log entry records the failure, and the package is never marked as badly formatted. Such packages should be reported with a bad format verification and treated as failed, so that operators see them and they are not handled as valid.

Right now the unzip step sits in a try block. The catch for eUnZip only calls LogHelper.addLog and moves on, so _flag stays as it was and no verification result is recorded for FcsmTechFormat. In the later block, the success branch sets both FcsmTechFormat and FcsmTechSign to codeVerify.Good. That branch has no else, so a package that fails the condition gets no status at all. The fix has two parts. In the catch, I keep the log call and also call SetVerify with codeVerify.Bad for FcsmTechFormat, then clear _flag. I add a matching else branch to the later check that does the same.

I only mark the format as bad, not the signature, because the signature was never evaluated. I clear _flag so that code after this point probably skips the package. Whether every later step actually checks _flag still needs a look. Tests should cover three cases. A corrupt archive should produce a Bad format status and _flag false. Content that fails the check should produce the same. A valid package should still get Good for both format and signature.